The culling (descarte) bulk-load form does not record status, origin and event type the way the other event-load forms do. New entries get their status from one set of codes, rows reloaded from a saved batch are flagged as "validated", manual entries use a different origin code, and the culling event is looked up through yet another enumeration. Other forms, such as tag change, now use one shared status set. Culling should match: new entries pending, reloaded rows marked as saved, manual entries tagged as manual input, and the selector locked to the culling event with reference value 10.

Today this form takes its codes from several places. New entries on the bulk path, on the move from the pending grid, and on the individual path get Estado from EnumEstado.PENDIENTE. Entries rebuilt from a saved batch get EnumEstado.VALIDADO. Manual entries get OrigenCargaId from TipoMenuCarga.MANUAL. The event selector is locked by finding the TipoDeEntidadDeDatosEventoBovino whose ValorReferencia equals TipoEventoBovinoEnumerado.DESCARTE. None of these are the codes the shared load routines use. The tag-change form is moving to RutinasCargas.EstadoCarga for status and VM_CargasCambioLote.OrigenCarga for origin, so culling stays out of step with it. Whatever reads Estado to tell pending rows from saved ones probably gets this form wrong, but I still need to check that consumer.

The fix is to use the same sources everywhere. Pending entries get RutinasCargas.EstadoCarga.Pendiente, and rows loaded from the database get EstadoCarga.Insertado. That also changes the meaning: a reloaded row is saved, not validated, and I'll update the comment to say so. Both manual paths get VM_CargasCambioLote.OrigenCarga.manual. Borrowing the origin enum from the lot-change view model is a little odd, but it is what the sibling form uses. I'd rather share one definition than add another enum that could drift again.

For the event lookup I'll compare ValorReferencia against 10 directly, the same way the tag-change form now uses 19. The value is stored in the event-type table, so matching on the stored reference number keeps the lookup tied to the data. It avoids depending on an enumeration that may not line up with it. The null check stays as it is. If no type has reference 10, the selector is not set and stays editable.

Some things stay as they are. The bulk path already sets OrigenCargaId to the literal 2, and I'll leave it alone. I should probably check that 2 means the bulk origin in the shared enum. The duplicate rule, one entry per RP and date, is unaffected. I should also search this form for other places that compare Estado against the old EnumEstado values. If the status set changes in some places but not all, a saved row could be treated as pending, or the reverse.

A test can follow the in-memory repository style of the partos hub test. Seed RepositorioParametros.TiposDeEntidadDeDatosEventoBovino with an entry whose ValorReferencia is 10 and check that sleEvento.EditValue ends up as that entry's Id. Then add an entry through the individual path and through the pending-grid move. Both should have Estado equal to EstadoCarga.Pendiente and OrigenCargaId equal to OrigenCarga.manual. If a saved batch can be seeded, rows loaded from it should have Estado equal to EstadoCarga.Insertado.